The ship scan and free fly mini-games have no automated coverage. We can't tell whether tapping scanning points scans them one at a time, or whether either mode reaches its win and results screen. Separately, ship firing feels wrong with short taps. The reload countdown only advances while the finger is down, so a quick tap can fail to fire even after the player has waited longer than the fire rate. I want tap-driven play in these modes to respond as expected. I also want tests that pin down the scan order, scan completion, the free-fly time objective, and the final results and score.

In ShipProjectiles, the FiringTimer countdown sits inside the IsFiring branch. The comment there says the timer counts down and a shot fires when it reaches zero, then it reloads with FireRate seconds. Because the subtraction only happens while IsFiring is true, time spent not firing never counts toward reloading. A player who holds the finger down gets steady shots. A player who taps gets only one frame of countdown per tap, so shots after the first may never come no matter how long they waited between taps.

The fix I want is small: move the Time.deltaTime subtraction above the IsFiring check so it runs every frame. The check against zero and the reload to FireRate stay inside the firing branch. That keeps the meaning of the comment and makes the timer mean "time left before the next shot". I could instead reset the timer to zero whenever firing starts, but that would need a notion of a press beginning, which the branch doesn't track. It would also let fast tapping beat FireRate. Counting down all the time doesn't have that problem. One side effect is that the timer can drift far below zero while idle. That is harmless, because the next shot reloads it straight to FireRate.

For tests, the existing Touch helper always uses a y of 360. That is fine for side-to-side steering but useless for tapping a specific object. I'll give it an optional y that defaults to 360f, so every current caller behaves the same. Then I'll add a Tap helper. It projects a world position through Camera.main.WorldToScreenPoint, sends a Began touch, runs a frame, sends an Ended touch, and runs another frame. That is the shortest tap the game can see, which is exactly the case the timer fix is about.

The ship scan test builds a ShipScan with its HUD pieces, a laser line, a ship with ShipProjectiles and a laser prefab, and a ScanningPointManager with two ScanningPoint children. Each point gets a BoxCollider and sits at a separate x, 10 units ahead, so the taps hit them. It taps point 0, then point 1 straight away. The key thing to pin down is that only one point scans at a time: point 0 is scanning and point 1 is not. After three seconds point 0 must be scanned. Tapping point 1 again must then scan it too. When both are done, the game should pause, show a ResultsScreenLogic, and record a PerformanceScore of 5000. The three-second waits assume the scan takes less than that. I still need to check the scan duration ShipScan uses before I trust that margin.

Free fly is simpler. I set TimeObjective to 2 seconds, run three, and check that the game has not paused yet. Only after that do I wait up to two more seconds for the pause, the results screen and the 5000 score. Asserting not-paused at three seconds, then waiting, probably reflects a delay between meeting the objective and showing results. I should confirm that against FreeFlyLogic. If the results come up immediately, the first assertion is wrong.

Both tests also assert that EngineHost.Exceptions is empty, since wiring these scenes by hand easily leaves a null reference that would only show up as a log. I'll reuse the existing PlayStage, Make, Child, Hud, MainCamera, Ship and Prefab helpers so the setup matches the gunner tests above. Nothing outside ShipProjectiles and this test class should need to change.